The program always looks for its Macro, Dati and Immagini folders in one fixed place, so it can't be pointed at a different program folder. We need a way, set before launch, to name that folder. Then tests and other setups can each run against their own copy.

Today Main does nothing but Application.Run(New Form1). PathMain, PathFileCn, PathFileDati and PathImage keep whatever defaults they are given elsewhere, probably a fixed install location. That means every run reads and writes the same Dati and Macro folders. Tests that generate Macrovar.dat or copy files to a card would step on each other and on real data. An environment variable is the least intrusive way to redirect this. The test helper sets the module paths directly, but a launched program can only be steered from outside, and JALBEBEX is the name users must set.

When JALBEBEX is non-empty, I resolve it with GetFullPath. I trim any trailing separator and add exactly one, so "dir" and "dir/" behave the same. Then I derive the three subfolders from PathMain using DirectorySeparatorChar, not a hard-coded backslash. When the variable is unset, nothing changes. In the same vein, the backslash-only filename split after Apri needs to use the platform separator. A test should confirm the sample opens, generates and copies from a temporary folder.